The SNMP manager activities no longer build against the shared SNMP library: the trap-receiving activity, the version text helper and the GetBulk activity refer to snmpVersion members by names that no longer match the enum. The activities should compile and behave as before: v1 and v2 traps are recognised, and version text maps to the right packet version.

The trap-receiving code starts `version` at `snmpVersion.unsupported`. It keeps calling `receiveTrap` until a trap matches. It branches on `Version1` and `Version2` to pick the TrapV1PDU or TrapV2PDU checks, then branches again the same way to build the value list. The cause is naming: the enum now uses lowercase word names (`invalid`, `one`, `two`, `three`), so every reference has to move to them. A compatibility shim or aliases in the activity layer would only hide the mismatch, so I use the enum's names directly. The initial value becomes `invalid`. It is overwritten by the first received trap, so it only matters as a placeholder. The loop's behaviour does not change: traps of version three, or any other version, leave `OIDValid` false and are discarded.

The same rename touches `VersionHandler.getVersionTypeEnum`, where "1", "2" and "3" map to one, two and three and the default falls back to one. It also touches the GetBulk activity, which always builds a v2 packet. That activity has a wrong `using` namespace and two encryption-type references that need correcting too. A test should pin the text mapping: surrounding spaces are trimmed, and unrecognised text such as "v2c" yields `one`.